The booking flow has no way to read two per-shop settings for the shop being booked: its PayPal business id, and the extra text it wants appended to the appointment reminder notification and the calendar event. Other parts of the app need both values, each returned as an empty string when the shop has none.

This helper class already has a private LeggiBarbiere that calls the LeggiBarbiere function. It falls back to App.ID_BarbiereAppPersonalizzata when no id is given, and it returns the shop record as a JObject. Nothing public exposes the PayPalID or TestoAggiuntivoLocalNotification fields of that record. The payment screen and the reminder and calendar code probably need to read those fields from elsewhere, so I want two small public async readers. I am not making LeggiBarbiere public, because callers only want a plain string.

Both readers pass App.ID_Barbiere explicitly because they are about the shop being booked, not the branded app's own shop. A null record, a missing field and an explicit null value all have to come out as "", so the rest of the code can treat empty as "no online payment" or "no extra text". Tests should check those three cases and check that a present value is returned unchanged. The callers still need to be updated to use these readers.